The price-list save and profile-selection code asks for two availability permissions that AvailableEnum probably doesn't define, so the file doesn't build. The overwrite prompt and the profile combo should use the project's real edit and create price-list permissions.

Today, when askOverwrite is set, the code offers an overwrite only if the item's ProfileCode is among the profiles returned for AvailableEnum.PriceListOverwrite. The profile combo is filled from the profiles returned for AvailableEnum.PriceListWrite. Those two names probably don't resolve to AvailableEnum members. There is also a using of Ixrerio.UI.Low.UserControls that the file probably doesn't need. I still need to confirm that nothing in the file relies on it before I drop it.

I could add the two missing members to AvailableEnum. But no profile would grant a brand-new flag, so overwrite would never be offered and the combo would always come up empty. The other fix is to map each check onto an existing permission with the same meaning. Overwriting an existing list is editing it, so that check becomes EditPriceLists. Picking a profile for a list being written is creating one, so that becomes CreatePriceLists. The hasNoSpecificProfile handling and the discard path when askOverwrite is false are left as they are.

A test should check two things. Overwrite is offered exactly when the item's profile is in the EditPriceLists set. The combo lists exactly the CreatePriceLists profiles.